Database creation in the database manager has two problems. The folder checks and default media paths are built by gluing on a Windows backslash, so they point at the wrong place when the tool runs under Mono on a non-Windows system. Also, the per-doctor script for the second and later doctors probably now carries password placeholders for the doctor and secretary logins that nothing fills in, so they would reach the server as literal text. Both path handling and the clone script should work without manual edits on every platform the suite is tested on.

The creation routine stops when the chosen folder is missing or already holds MedicalCabinet.mdf. It tests for that file with folder+"\\MedicalCabinet.mdf". When the user picks a new database folder, each row's media folder becomes fbd.SelectedPath+@"\Media-"+n. On Windows both work. Elsewhere the backslash is just a character in the file name, so the existence check looks for the wrong file and the media folders get odd names. Switching to System.IO.Path.Combine gives the platform's separator and still behaves the same on Windows. Keeping the strings and hard-coding a forward slash would only move the problem to the other platform.

The second issue is in the loop that clones the per-doctor script. It already replaces the second doctor and secretary logins, escaping them for bracketed names and for quoted literals. The schema scripts now appear to use °D_Password° and °S_Password° placeholders: the test fixture fills them when it runs DatabaseCreation.sql. The clone script probably uses the same ones, and the loop never touches them. The wizard has no password fields for these extra logins, so I substitute the fixed word "default". It needs no escaping because it contains no quote or bracket. I still need to check the clone resource to see where these placeholders sit and that "default" fits each spot. I also need to check whether any other place that builds this script has to fill them too.

Tests should cover three things. Creating a second doctor produces SQL with no leftover ° placeholders. The "already exists" check fires when MedicalCabinet.mdf is in the chosen folder on a non-Windows run. Choosing a folder fills each row with that folder joined to Media-1, Media-2 and so on, in row order.